The level select code has unclear local variable names that make it harder to read and maintain. In the level info manager, the marker's position copy is called `temp`, and the saved progress value is stored in `playerProgess`, which is misspelled. The names should say what the values hold and be spelled correctly. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `LevelInfoManager`, the setup code copies the first level's transform position into a `Vector3` named `temp`. It bumps its `z` by one and assigns it to `myLevelSelectMarker.transform.position`. `SetMarker` reads `PlayerPrefs.GetInt("Player_Progress")` into `playerProgess`, checks `myLevelInfos.ContainsKey`, and then indexes the dictionary with it. Neither name tells a reader much. The typo also invites someone to type the correct spelling later and get a compile error. I'm renaming them to `markerPosition` and `playerProgress`. `LevelDots` has the same kind of vague `tempValue` and gets the same treatment.

Both are locals, so every use sits inside its own method, and I only need to update those few references. In `SetMarker` that means the `ContainsKey` check and the dictionary lookup. I'm leaving the `"Player_Progress"` PlayerPrefs key alone, because changing it would break saved progress. The scale and local position values and the `active` toggling stay as they are. There is nothing new to test. The thing to confirm is that the project still compiles and the marker still lands on the current progress level as before.